The launcher no longer compiles. Several pages call shared helpers with argument names those helpers do not have, such as text:, hint:, row:, chevron:, accent:, onChanged: and multi:. Parameter names disagree across the helpers too: the small action button takes look while callers pass appearance, and the dropdown rows take changed. A few files also fail on a cast to a content control and on unresolved file-system types. I want the project building again with every page behaving exactly as before, and with one consistent naming for these helper parameters across pages.

The page-building helpers in LauncherPage and the pages that call them have drifted apart. In ControlsPage, the profile card, the share card and the controller status card pass text:, row:, hint: and chevron: to Card. In PlayPage, every Card passes accent: false. Card's real parameters appear to be icon, title, text, a row element and an out hint. I see nothing taking chevron or accent, and dropping those arguments is what the callers need. The simplest fix is to pass the arguments by position in that order, using null where a card has no text or no row. That keeps each card's content and hint field the same.

The callback naming has the same problem. The Swap sticks toggle passes onChanged: Rebuild, while ComboRow, SettingCombo and IniCombo name their callback changed. I want one name everywhere and choose onChange. I rename it in ComboRow, in both places where it is invoked after the value is saved, and in the two wrapper methods that forward it. The toggle call then uses onChange. IniToggle's own parameter probably needs to match, and I still need to check it. SmallButton takes look, but ControlsPage already passes appearance:, so I rename the parameter to appearance, since that matches the property it sets. The Description field in SaveProfile passes multi: true. The Prompt.Field parameter is apparently Multiline, so the call uses that name.

Two fixes are about compiling, not naming. ControlsPage casts this to System.Windows.Controls.ContentControl to set Content. LauncherPage derives from Page, and Page is not a ContentControl, so the cast cannot compile. Page has its own Content property, so assigning Content directly does the same job. The page still clears its content, puts the scroller and then the overlay into a grid, and sets the grid as content, so the overlay stays above the table. In MainWindow, the calls to Dispatcher.Yield inside the section preloading loop resolve unclearly against the window's Dispatcher property. I fully qualify them to System.Windows.Threading.Dispatcher.Yield and keep Background priority. ControlsPage, MainWindow and at least one other file probably use File or Path without importing System.IO, so each gets that using.

The main risk is positional arguments going to the wrong slot. Card's text and row can both be null, and swapping them would still compile if the types allow it. I need to check each converted call: the profile card has no text and the row of box and delete button. The share card has text and no row. The controller card has empty text and no row, and it still feeds _padStatus. Renaming changed to onChange will break any other caller that still passes changed:, so I need to search the whole project, including files not covered here, for old names such as changed:, look:, accent: and chevron:.

For checking, the first goal is a clean build. Beyond that, I want to confirm on a run that Swap sticks still rebuilds the Controls page, that a ComboRow choice still saves and fires its callback, and that the capture overlay still takes clicks above the binding table. The Save as prompt should still show a multiline Description, and the Play page cards should look the same now that accent: false is gone.